The dashboard tests don't exercise the dashboard the way a user does. The group test builds the statistic group dialog itself and then reloads the dashboard lists by hand. So it never checks that the New Group button opens the dialog or that the list refreshes afterwards. The statistic comparison view has no test at all. The tests also copy the main-window start-up and reflection helpers from the main window tests. I want dashboard tests that drive the real buttons and dialogs and sign in through the sign-in dialog. They should also cover the comparison view: four statistics graphed, and a changed ending date moving only its own graph.

Today the dashboard tests carry their own copy of the reflection helpers, Get and Call over a BindingFlags constant, and their own start-up code. `Start` writes a temporary settings file, points `Program.Settings` at the test database, signs admin in with `User.SignIn`, assigns `Program.SignInUser` directly and fills `Program`'s private `HelpDisplay` field. Only then does it show `frmMain` and fire `timerStartup_Tick`. The main window tests do nearly the same thing, and the admin view tests keep their own `DataProvider` and their own timer loop for answering dialogs. Three copies of one setup will drift. The dashboard's copy also skips the sign-in dialog, so the window never goes through its real sign-in path.

I'm moving that shared material into one static `App` class that the test classes import with `using static`. It holds the database name, a `Provider`, Get and Call, a `Start` that opens the main window with nobody signed in, a `SignIn` that drives `frmSignIn`, and an `Answer<T>` that waits for a modal dialog of a given type and answers it while some code runs. The dashboard's `Start` keeps its job of creating a company with a Director post held by admin's employee, a junior Clerk post, and the "Letters out" statistic. After that it calls `App.Start()` and then the form's private `SignInAs` with the user that `SignIn("admin")` returns. Admin is then signed in through the window's own code rather than by setting the static field. I'm making the dashboard `Start` internal instead of private, probably so another test class can reuse the same signed-in dashboard. That still needs a check when I wire it up.

The group test should click `uiDashboardNewGroup` and let `Answer<frmStatisticGroup>` fill in the name, check the first statistic and press OK. Constructing `frmStatisticGroup` with `mDashboardStatistics` bypasses the button. Calling `LoadDashboardLists` by hand hides whether the dashboard refreshes itself. So I check `uiradioDashboardAllGroups` before clicking. The assertions then show that the new "Output" group appears in `gridGroupsList` and that `graphsViewDashboard` graphs exactly `stat`, with no manual reload. I'm renaming the test to say it is a new group saved from its own dialog.

One thing to watch with `Answer`: its timer only fires while the modal dialog pumps messages. It also has to ignore forms that are not modal, or it would catch the wrong window. The lookup filters on `Modal` and `!InvokeRequired` for that reason. If the button never opens the dialog, `PerformClick` just returns and the assertions fail. That is the failure I want to see.

For the comparison view I add three more statistics, "Calls", "Sales" and "Visits", and refresh through `cmdRefresh_Click` so the dashboard picks them up. Then I check `uiradioDashboardStatisticComparison` and set the four `comboStatistics` of `graphComparisonControls1` to indexes 1 to 4. Index 0 is probably an empty entry. The graphs inside `graphComparisonView1` should then show the statistics in combo order: Calls, Letters out, Sales, Visits. Next I move the third `dateEndings` picker to 30 June 2024. Only the third graph's `EndDate` should fall before 7 July 2024; the other three should not.

I compare against 7 July rather than 30 June exactly because the graph may round its ending to the end of a period. The test should pin down only that one graph moves and the others keep their endings. Both tests dispose the form and delete the company in `finally`, so each run leaves the test database clean. The main window tests must lose their local `Start` and `SignIn` in favour of `App`'s, and the admin view tests' `Click` should go through `Answer` as well.